The download-progress code and the detail records it produces are hard to read. Opaque names such as quota, v, dbv, tmp, Msq, ss and itemss hide what the values mean. Redundant casts and throwaway variables add clutter. A percentage is called a "quota", and a speed in KB/s is called "v". I want these names to say what they hold: percent done and speed. The clutter should go, and every value shown in the details list must stay the same. This matters because the next person touching progress reporting should not have to decode single-letter names.

Right now the logging method that builds a DetailInfo computes a local called quota. When Size is positive it is 100 times CurrentSize over Size, and otherwise it stays 0. It also computes dbv as CurrentSize over elapsed seconds since StartTime, then v as dbv divided by 1024. DetailInfo stores these as taskQuota and taskV. The download loop reads each byte into a tmp variable before writing it. Nothing is wrong functionally. The names are simply misleading, because a percentage is not a quota.

I'm renaming quota to percent and v to speed, both the locals and the DetailInfo fields and constructor parameters. This is a pure rename, so the names must mean exactly what the comments already describe. I'm not wrapping the fields in properties or changing their types. Callers read the public fields directly, so a rename is the smallest change. For the casts, I cast CurrentSize to float once, and dividing by the long Size still happens in float. For speed, CurrentSize over TotalSeconds is already a double division because TotalSeconds is a double. Casting that to float and dividing by 1024 gives the same value as before, apart from possible last-bit float rounding. The guard on Size > 0 stays, so an unknown size still gives 0 percent. The tmp byte is inlined into WriteByte with no change in order or behaviour.

The renamed fields are read elsewhere. The details-list code in the form builds ListViewItems from taskQuota and taskV, and it has to switch to taskPercent and taskSpeed or it won't compile. While I'm there I'll also rename Msq, ss and itemss to request and detailItem, and drop the unused bool from the UpdateRequestData call. I'll remove the ToString() on SystemDirectory, which is already a string. In RequestData, the throwaway test instance gives way to typeof(RequestInfo), and tmp is inlined. Anything else that reads DetailInfo fields probably needs a look too.

A test should pin down the values. Take 512 of 2048 bytes, which must give 25 percent, and a Size of 0, which must give 0 percent. Take 10240 bytes over 5 seconds, which must give a speed of 2. Also confirm the downloaded file is byte-for-byte identical.